The Miverix (backfill "culbutage") option action cannot be handled like the other phase-managed actions: the phase should create and remove it from its settings, and users may edit it but not move or delete it. Its calculation-method enum also does not accept the names the options form, the script codec and the checks use for the same three methods.

Today ActionOptionMiverix derives only from KReaAction. Nothing marks it as an action the phase owns, so code that treats such actions apart has no way to recognise it. The MEL coefficients action already carries the new IAutomaticAction marker, and the interface's own comment lists the MISS options among these actions, so this action should implement the same empty marker interface. An empty interface is a better fit than a flag or a check on TypeAction, because callers can test for it the same way they do for ActionCoefficientMEL.

EnumMethodeCalculMiverix has only Bishop, CalculRupture and CalculRuptureMultiSpirale, while the newer code refers to the same three methods by other names. Following what ActionCoefficientMEL already does, I'll add aliases with the same underlying values instead of new members. That keeps serialized values and any switch over the three methods unchanged, so Jelinek and JELINEK map to CalculRuptureMultiSpirale, which KRea keeps disabled. One catch is that Enum.ToString on an aliased value may return any of its names, so anything that prints or writes the enum by name still needs a look. A test should check that every alias parses to its intended base value and that the action is seen as an IAutomaticAction.